The helpers in this tools service that open a fresh work-context scope for a new task currently get that scope from the current WorkContext object. The scope-creation entry point is moving to the context accessor itself, so these call sites no longer line up with the framework API and will stop compiling once the old member goes away. They need to create the scope through the accessor, and they should keep the current behaviour: reject a null current WorkContext, resolve ISwitchDbContextFactory and the other dependencies from the new scope, and leave the request's existing objects untouched.

Five methods here share one preamble. Each checks whether the current WorkContext is null and throws an exception whose Chinese message says this should never be null by design. Each then calls QuantumContexts.Context.CurrentWorkContext.CreateScopeWithWorkContextForNewTask() to get a workContextScope. From that scope's WorkContext they resolve ISwitchDbContextFactory. The comment explains the point: dependencies come from a fresh container, so changes made there do not disturb the object instances the current request already holds. Two of the methods go further and read the cache, call CommonMethod.IsGlobalWh, or read PerRequestData.GetCallContextValue("WmsWareHouses").

The framework is moving CreateScopeWithWorkContextForNewTask off the WorkContext and onto the context accessor, QuantumContexts.Context. That lets the accessor decide how the new scope is tied to the current ambient context instead of every caller reaching into CurrentWorkContext. The fix for this file is to call the accessor-level method at each of the five sites. I could wrap the old pattern in a local helper, but that only hides a framework-level change, and the other callers that are changing need the same edit anyway. Keeping each call site direct keeps them uniform.

I am keeping the null guards as they are. They still give a clearer error than whatever the accessor might do with no current context, and the message stays the same. I still need to check that the accessor method creates its scope from the same current WorkContext, so that the resolved ISwitchDbContextFactory sees the same tenant and warehouse state as before. I also need to check who disposes workContextScope. The lines I am editing do not dispose it, and I am not changing that here. Other files that call the old member have to be updated the same way, and I should search the solution for any leftovers.

A test should run each of these helpers with a valid current WorkContext. It should confirm that the database context factory resolves from a scope that is separate from the caller's, so swapping the database inside the helper leaves the caller's context unchanged. A second test should confirm that a null WorkContext still throws the same exception before any scope is created.